In trigger-mode PDF reports, vibration readings under the 5 g limit appear truncated (3.37 shows as 3.3). The CSV export shows the same reading rounded (3.4). The PDF should round these values the same way the CSV does, so the two exports agree.

In the report builder, the cell that shows each row's vibration is built with _Report.GetStringTemperature(item.Vibration). That helper is meant for temperatures. Judging by the symptom, it probably drops the extra digit instead of rounding, so a trigger event of 3.37 prints as 3.3. The existing test only covers a 12.25 event, which comes out as 12.3. So whatever path the over-limit values take already rounds, and the sub-limit case has never been checked. The fix is to call the matching formatter, GetStringVibration, in that cell. I don't want to change the temperature helper, because real temperature cells probably still depend on how it behaves today. I'll keep the item.Vibration != -1000 branch as it is.

For the test, I add a second trigger event at 130 s with a value of 3.37 and assert that page 3 of the pdftotext output contains 3.4 as a separate token. I use a regex that requires whitespace on both sides so it can't match inside some other number. The page count of 4 and the existing assertions stay as they are.